The dungeon tests cover only the stage map and a drop pickup. Fighting in a dungeon and buying stamina from the stage panel have no tests. I want two new tests. The first covers a fight: attack and skill damage reach the server, skill cooldown, taking a hit, a buff appearing and ending, and death and relive. The second checks that the stamina buy button is refused at the VIP stamina cap and at the daily purchase limit, and that nothing is sent in either case. HP notifications should also update the player's own HP on the hero panel. The tests share city state, so each one must leave that state clean for the next.

Today the dungeon tests open the stage map with a `GameSession.Do` tap at ground point -50, -14 and then wait for `MapList/1011/btn`. On failure they show only the screen, so a tap that missed the portal cannot be told apart from a slow load. `LeaveDungeon` waits up to 20 seconds for `GameSession.InCity` and then one second more. The drop test sends the drop at 41, 50 and relies on the player standing close enough for an automatic pickup. I will tap at -49, -14 and run the tap through `Commands.Run`, so its output goes into the assertion message. The drop will land at 44, 50, a few units away, and the test will tap it after a short wait. That way the tap-to-pick-up path is tested on purpose, not by luck of distance.

The combat test checks the HP the server reports on the hero panel, "70/100", and in `FTPlayerLocal.Instance().details.hp`. In `Character`, the HP and MP now-change handlers pass `FightAttribute.enHP` and `FightAttribute.enMP` to `roleInfo.ForChangeValue`. That method probably expects indices from `Role_BaseInfo.NotifyAttribute`, so the local player's HP probably lands in the wrong slot. I will pass `notify_hpnow` and `notify_mpnow`, with the value cast to float, and leave the rest of the handler as it is. How `ForChangeValue` maps these values onto the panel still needs a look.

The two new tests need shared setup, so I will add two helpers. One enters dungeon 1011 through the portal, the stage map and the start button, then waits until the player is in the dungeon. The other sends stamina as property 9, together with the day's purchase count and the next price. The tests run in the shared "City" collection, so order matters. The purchase test leaves stamina at 99. `StageMapEntersTheChosenStage` will therefore first set stamina to 0, so the stage panel starts from a known state. For the same reason, `LeaveDungeon` must wait until the city's listener reports `Is_Load_End` and `GTSceneManager` is no longer in `loadMoment`, with up to 30 seconds allowed. Jump points stay inactive for a moment after loading, and the next test's portal tap would otherwise be lost.

The combat test should fix exact values. The attack button sends `GM_ATTACK` with damage -19 from attacker 5001 on goblin 9001. After a short wait for the attack's motion, skill 1 sends `GM_UseSkill` 100101 with fbid 7001, and its attack carries damage -29. The screen right after the skill click must not show the skill button and must show a cooldown of "5". Later the button must come back within a few seconds, which matches cdtime 5000 in `type_skill`. The test also covers the incoming blow and HP, the profession staying 0, and a buff that shows the name "Poison" when clicked and disappears on remove. A die notification must open `Button_relive` and set `BS_Die`. The relive click must send `GM_REQUEST_RELIVE`, close the window and clear the state.

For the purchase test, the boundaries are the key point. At stamina 100, which is the cap, the game shows "dungeon drug 4". With 2 purchases already made, which is the limit, it shows "dungeon drug 5". Neither case opens the fatigue window (`Body/buy`). At stamina 99 with 1 purchase, the window opens and shows "99/100" and "1/2". Closing it must send no `GM_REQUEST_BUY_TIREDVALUE` at any point.

Finally, the test leaves the chooseFB UI through its return button, so the next test starts from the plain city.